In Fun Target, messages the game asks to show never appear. A refused bet, the betting lock, "loading" or "confirming" is immediately replaced by the approved status message, so players never learn why a tap did nothing. Separately, once a round settles, the wheel's result image can fall back to the plain number instead of the server's image number. Notices should stay visible briefly, and the settled result should keep the server's image.

Right now FilterMessageText ignores what it is asked to show and returns CurrentApprovedMessage(). RefreshApprovedMessage also writes the approved message every time it runs, so even a notice that got through would be overwritten straight away. I want the requested text to go through as it is and then be held against the refresh for a short time. I'll give that hold two seconds, measured on Time.unscaledTime, so a paused or scaled timescale doesn't stretch or freeze it. A float deadline of zero means there is no hold. RefreshApprovedMessage then skips its write until that deadline passes. When the request is the approved message itself, the hold is cleared, so a request for the approved status is never held back. Tests should check that a refusal text is visible right after the refusal and that the approved message comes back afterward.

For the result conversion, the settled path converts a result that has already been converted once. That second pass looks for "imageNumber", but the converted object stores the value under lowercase "imagenumber". The lookup finds nothing and falls back to number. I'll read either key, with the camelCase one taking priority, before the fallback. A test that draws a specific number should check that the wheel's ball face sprite stays correct after settlement. It should also check the expected result message, such as the win text, once the phase is "result".